When nothing is selected in this parameter item (Item_Selected is -1), writing it still builds a command byte, and that byte wraps around to 2, which is not a valid code. The write should send nothing and report failure when there is no selection. This keeps an invalid code from reaching the device.

Right now the write path reads the channel and slot indexes, sets iIndex to 3, and then computes Byte4 by casting Item_Selected to byte and adding 3. The existing comment admits the problem. With no selection Item_Selected is -1, the cast wraps it to 255, and the sum wraps to 2. That is outside the valid codes, yet the code goes on to call cmd._DoCmd and sends the command anyway.

I could clamp the value or default it to the first code. Both would quietly write a setting the user never picked. Instead I'll return false as soon as Item_Selected is negative, before Byte4 is computed and before _DoCmd runs, so nothing goes out. I'll also update the comment to match. Callers probably already treat a false return as a failed write, but that still needs a look. A test should check that -1 makes the method return false without calling _DoCmd, and that index 0 still produces code 3.